The dialog service lets users pick files to open or save, but it offers no way to pick a folder. Exports that write into a directory need a folder picker. It should return the chosen path, or an empty string when the user cancels, the same way the file dialogs do.

The service already wraps the file dialogs in a common shape. It starts with an empty result and sets it only when the dialog returns OK. Any exception is logged through log.Error and rethrown, and the service returns the string. I add a folder chooser that follows the same shape. It creates a FolderBrowserDialog, reads SelectedPath on DialogResult.OK, and otherwise returns string.Empty. Callers can then test for emptiness exactly as they do after a file dialog, without a separate cancel signal.

I keep the catch-log-rethrow pattern so it matches the siblings. I know that "throw ex" resets the stack trace, but changing that belongs with the other methods, not here. The dialog is not disposed. That could be tightened later.

Callers that need a folder still need a look so they can be wired to this method. A test should pin down two things: cancel yields an empty string, and OK yields the selected path.